Bomb placement, selection, blast line-of-sight and drop handling all depend on Unity physics layers, but each call site hard-codes its own layer number or bit mask. The same layers are written differently across scripts (shifts, hex, plain decimals), and the comments disagree about what one of them is. That makes the code hard to read and easy to break: renumbering a layer in the project means hunting down every literal by hand. I want the bomb script, and the other defense-mode scripts, to refer to layers by a shared, readable name, with no change in behaviour.

Right now the bomb script scatters layer numbers through its logic. The drag raycast builds a local `bombPlacementLayerMask` of `1 << 8` to hit the ground. The click-to-select raycast uses `1 << 15`, commented as the Bomb layer. Both blast loops, for zombies and for humans, build `1 << 9`, labelled "Bomb Ray layer", and treat a hit as an occluder that shields the target. The placement validity check ORs `(1 << 9) | (1 << 13)` inline. When a drag ends, the object goes back to layer `15`. None of these numbers means anything without the comment next to it, and some have no comment at all.

The real problem is that layers are a project-wide fact, and these literals are spread across many scripts in different forms. Spongecake writes `0x100` and `0x20000`, PrepareModeGUI writes `256` and `512`, Biped writes `512`, and Obstacle writes shifts. Layer 9 is called "Bomb Ray layer" here but "Obstacles layer" in Obstacle, which is the kind of drift that leads someone to "fix" the wrong mask. I want each layer defined once on `DefenseModeGlobals`: `LayerMaskGround`, `LayerMaskBomb`, `LayerMaskObstacle`, `LayerMaskVoid`, `LayerMaskHuman` and `LayerMaskSpongecake` as masks, plus `LayerBomb`, `LayerObstacle` and `LayerSpongecake` as indices for assignment. Every script then uses those. I'm naming layer 9 "Obstacle" rather than "Bomb Ray", because obstacles are what block the blast ray and what the placement checks test against.

I could instead look layers up at runtime with `LayerMask.NameToLayer` or `LayerMask.GetMask`. That ties correctness to string spellings in the project settings and adds a lookup to hot paths like Biped's per-frame raycast. Static constants on the existing globals class keep the values fixed, cheap and greppable, and `DefenseModeGlobals` is already where grid helpers like `RoundToNode` live. Static members rather than instance members also let the calls work without going through `Instance`.

The main trap is mixing up a layer index with a layer mask. `Physics.Raycast`, `CheckCapsule` and `OverlapSphere` want a bit mask, while `gameObject.layer` wants an index. Assigning a mask to `.layer`, or passing `15` as a mask, would compile and then silently misbehave. That is why I keep both a `LayerMask*` and a `Layer*` form, and why the drop path in the bomb uses `LayerBomb` and not the mask. The combined void/obstacle check has to stay a bitwise OR of the two masks, so these should be plain ints rather than `LayerMask` structs, so `|` works directly. The Spongecake comment about the cake sitting on layer 0 while dragged still holds. Only the wording about which mask is used changes.

Beyond the bomb script, the same substitution goes into Spongecake, Obstacle, Biped, PrepareModeGUI, Human and probably more defense-mode scripts. Any prefab or scene that sets these layers in the editor keeps working only if the constant values match the current numbers exactly: ground 8, obstacle 9, human 11, void 13, bomb 15, sponge cake 17. I still need to search the project for remaining raw literals, since a missed one would keep working today but go stale the next time a layer moves.

A test should check that each mask constant equals `1 <<` its index constant and matches the old literal. On the behaviour side, it should check that a dragged bomb snaps to the ground grid, that clicking it during night still selects it, that an obstacle between a bomb and a zombie still blocks the blast, and that after a drop the bomb ends up on the bomb layer, so its own detonation does not hit it and the selection ray still finds it.